When a commit or rollback throws, the data-access classes keep holding the dead transaction, so the next TransactionBegin reuses it instead of starting a new one. The transaction field should be cleared even when commit or rollback fails, consistently across every provider.

Right now TransactionCommit and TransactionRollBack call Commit or Rollback on DbTransaction and only then set the field to null. If either call throws, the assignment is never reached and DbTransaction still points at a transaction that can no longer be used. Later calls probably keep routing through it, and the next TransactionBegin would reuse it rather than start a fresh one. The comment in TransactionCommit even says the field stays set in that case. I'll wrap each call in try/finally so the field is cleared whether or not it throws, and reword the comment to match. I'm not catching and swallowing the exception, because callers still need to see that the commit or rollback failed.

On the edge cases: when the call throws, the connection state check and Close after it are still skipped, so the connection stays open. That is acceptable, but the comments should no longer claim the field survives. The same pattern applies to the other providers, Oracle, ODBC, SQLite, MySQL and PostgreSQL, and any of their comments that describe the old behaviour need updating too. A test should force Commit and Rollback to throw, then check that the exception propagates, that the transaction field is null, and that a following TransactionBegin starts a new transaction.